With wind zones turned on, the middle and right bands of a facade get each other's maximum support distance. The middle band gets the right-case value and the right band gets the middle-case value. Each band should use its own configured distance, so that support spacing matches the wind stress that band is designed for.

The band lookup works from Xp, the x position as a percentage of the bounding-box width. Anything below WindLeftCasePercentageX returns LeftCaseMaxDistanceSupport_mm. The next branch, though, calls IsLTE(left + middle, Xp). Taking IsLTE as "first ≤ second", that branch fires only once Xp has reached or passed the end of the middle band. So the right band returns MiddleCaseMaxDistanceSupport_mm, and the real middle band falls through to RightCaseMaxDistanceSupport_mm.

The fix is to swap the arguments to IsLTE(Xp, left + middle), not to rewrite the branch as a plain comparison. That keeps whatever tolerance IsLTE applies, so a point sitting exactly on the middle/right boundary still counts as middle. The left branch already works and stays as it is.

The test should use three distinct distances for one floor, 300, 150 and 250. It should sample points clearly inside each shipped band (15, 70 and 15 %), at 5 %, 50 % and 95 % of the width, through AbstractFacade.MaxSupportSeparation with UseWindZones on. It should assert that each point gets its own band's value, in that order.